The pin list behind the GPIO pin dropdowns in the Navassa Periplous view models still uses the old `adrv9001_GpioPin_e` member names: `GPIO_PIN_UNASSIGNED` and the one-based `GPIO_PIN_01` through `GPIO_PIN_12`. The enum has been renamed to `ADRV9001_GPIO_UNASSIGNED` and zero-based `ADRV9001_GPIO_DIGITAL_00` and up, and the other GPIO view models are moving to those names too. This file needs to build against the renamed enum. Each dropdown entry must still point at the same physical pin it points at today, and the labels ("Unassigned", "Pin 00" through "Pin 11") must stay exactly as they are.

Today the method builds a fixed array of `PinViewModel` entries. The first entry pairs the unassigned value with the label "Unassigned". It is followed by twelve entries from `GPIO_PIN_01` to `GPIO_PIN_12`, labelled "Pin 00" to "Pin 11". A comment above the array explains the off-by-one: labels are zero-based while the enum names are one-based. The reservations model also feeds this array into its base constructor, using `PinViewModel.PinViewModels()` and projecting out `Enum`, so the array defines both what the UI offers and what can be reserved.

The enum has been renamed, so these members no longer exist and the file will not compile. The new digital pin names are zero-based, `ADRV9001_GPIO_DIGITAL_00` onward. The same work is happening elsewhere. The crumb-to-pin mapping now maps `ADRV9001_GPIO_PIN_CRUMB_01_00` to the pair (`ADRV9001_GPIO_DIGITAL_01`, `ADRV9001_GPIO_DIGITAL_00`), which is the pair the old names wrote as (`GPIO_PIN_02`, `GPIO_PIN_01`). The unassigned checks now compare against `ADRV9001_GPIO_UNASSIGNED`. From that mapping I read the correspondence as old `GPIO_PIN_n` equals new `ADRV9001_GPIO_DIGITAL_(n-1)`. Each label therefore keeps its pin, and the label number now matches the enum suffix directly.

I am keeping the explicit table rather than generating entries from `Enum.GetValues`. The enum probably holds more than these twelve digital pins: the crumb mapping already reaches digital pins 14 and 15. I don't want to silently widen the dropdown or change the order of the reservation array. A hand-written list also keeps the labels stable.

The one edge case is the off-by-one. Swapping the prefix and keeping the numbers would mean writing `ADRV9001_GPIO_DIGITAL_01` against "Pin 00". That would shift every selection by one pin, and it could compile if the names happen to exist. I will pair each entry by its label number and not by the old suffix. The comment above the array says the labels are zero-based while the enum names are one-based. That is no longer true, so it needs rewording. Other files with their own copies of the mapping need the same renaming, and I still need to check them: the reservations models using the old `NONE`/`RALDAREN_PIN*` names and the `ADRV9001_GPIO_SI_*`/`ADRV9001_GPIO_CRUMB_*` names, plus the comment that still reads "GPIO_PIN_CRUMB_01_00 gives (GPIO_PIN_02, GPIO_PIN_01)". The numeric values of the new members are not known from this file, so any persisted settings keyed on enum values need a look.

A test should assert that the returned array has thirteen entries. The first should be `ADRV9001_GPIO_UNASSIGNED` with label "Unassigned". Every later entry at index i should carry `ADRV9001_GPIO_DIGITAL_(i-1)` and label "Pin" followed by that number padded to two digits. It should also check that the pins the crumb mapping produces for crumb 01_00 are exactly the ones labelled "Pin 00" and "Pin 01".